The model classes carry some redundant plumbing. These are the pass-through constructors on AiDbColumnCollection and a one-use private helper for an empty copy in the dataset class. They should be trimmed back to plain inheritance and inline code. The query engine tests must keep building and behaving the same.

AiDbColumnCollection is a List<AiDbColumn> that declares an empty constructor and one that forwards an IEnumerable<AiDbColumn> to base. With both gone, the compiler supplies only a parameterless constructor. Callers that use the enumerable form then stop compiling. The Columns helper in QueryEngineTests is one of them: it builds the collection with target-typed new over a Select. I could keep that constructor just for the tests. But List already offers AddRange, so the helper can create an empty collection, add the projected columns and return it. The column names, titles, Double-for-"Amount" typing and aggregate functions stay exactly as before.

Other code that builds AiDbColumnCollection from a sequence probably needs the same treatment, and I still need to search for it. The dataset's _Empty helper folds into Where, which builds the same clone directly. The existing tests should pass once the Columns helper is rewritten, which shows the behaviour holds.